Two test classes each carry their own private helper that plays a level to its results screen: one tap at the centre, then frames run until the results menu appears, giving up the save me if it is offered. The copies have already drifted: the economy one waits up to 120 and the settings one up to 60. Tests should share one way to reach the results screen, so that its behaviour and time limit stay consistent.

EconomyTests has a static ToResults and SettingsTests has a static PlayToResults. Both tap at Vector2.zero and then use PlayerLoop.RunUntil to press giveUpButton whenever saveMeMenu is active, stopping once resultsMenu is active, and both assert the run succeeds. The only difference is the limit passed to RunUntil: 120f in one, 60f in the other. That kind of silent drift is what I want to stop, and the shared Game helper class already holds Launch, Play and Logged, so it is the natural home. A base test class would also work, but these test classes do not share a parent, and a static on Game matches how they already call into it.

I am moving the body into Game.ToResults and keeping 120f, the looser of the two limits. A passing 60-frame run stays within it, so the settings test H1 only gains headroom. The callers are F6 and F7 in EconomyTests and H1 in SettingsTests. They switch to Game.ToResults and both private helpers go away. I should probably check other test files for more copies of this loop. No new test is needed. The existing ones should still pass unchanged, which shows the shared helper behaves the same, with the save-me case still answered by giving up.